The translation and service-factory calls across the codebase go by many different names for the same job. Translator lookups alone use haeString, haeKieliTekstia, annaString and kielenvaihto, and message boxes come from several differently named factory methods. Each call site should use one consistent, English-named API, so that the code is easier to read, search and maintain. Behaviour must not change.

In this utilities class, two spots touch the old names. The decimal-parsing catch block builds an error box through ServiceFactory.getMessageBoxExIstanssi() and fills its Text and Caption with Translator.haeString from the "Vakiotekstit" section. After showing the box it returns the sentinel decimal. The font-description helper appends the translated "lihavoitu", "kursivoitu" and "alleviivattu" strings via Translator.haeString. The cause of the trouble is naming drift: other files reach the same lookup through haeKieliTekstia, annaString or kielenvaihto. They also create plain message boxes through msgBox() or NaytaVirhe(). So I am settling on Translator.Translate and ServiceFactory.CreateMessageBox everywhere. I keep the separate confirm-box factory, because it produces a different kind of box.

This is a pure rename. Section names, keys, the Show() call and the sentinel return value all stay exactly as they are. I only swap the method names, and I don't restructure the catch block or the string concatenation. Every other caller in the project has to move to the new names in the same step, or the build breaks. That includes the DAO getters and settings methods being renamed alongside. A test should confirm that the translated strings and the error-box text are the same as before, and that invalid decimal input still yields the sentinel value.